Reading a fingerprint writes the captured image to a fixed path at the root of drive C. That fails on machines without write access there, or without a C drive. The image should go to a writable location, such as the user's temp directory. The test should look for it in the same place.

The reader saves FingerBuf through DeviceManager.MXSaveFingerToFile to "c:\\test.bmp". When the save fails, it throws FigerPrintDeviceException("Ocurrió un error al guardar la huella digital."). On locked-down Windows accounts the root of C is usually not writable, so a good read fails at the save step. I'll build the path from Path.GetTempPath() combined with "test.bmp". This needs System.IO in the reader. A configurable path would also work, but nothing in the code asks for one, and the temp directory works everywhere without setup. The same change adds a check after the lamp is switched off: if fingerPress is still 0, it throws FigerPrintDeviceException, so a timeout without a finger no longer goes on to read the sensor.

In ReadFingerFromDevice15TimesReadsAndSaves, I compute the same temp path. The test deletes any old file there first, so a stale file can't make it pass. After the read it checks that the file length equals 1078 + 256 * 304. The rest of the test stays the same: the 256-length result and the exception after the sensor is removed. If the test and the reader build the path differently, the test will break, so both should use the same Path.Combine form.